When the license loader decides a newly read license should not be cached, it still keeps and passes on that license object. A rejected license should be discarded instead. Other code in the assembly also needs to use the same 90-day demo limit without redefining it.

In the loading routine, one branch sets `shouldCache = false`. Nothing clears `newLicense` afterwards, so it keeps the object that was just read. Whatever runs after this block probably still sees a non-null license and may treat it as usable, even though the decision was not to cache it. I would rather drop the object once, right after the nested checks, when `shouldCache` is false. That covers every path that clears the flag, and I don't have to add a `shouldCache` test at each later place that uses `newLicense`. Callers that read the result still need a look to be sure they handle null rather than assume an object.

`MAX_DEMO_DAYS` is private today. I am making it internal so other code in the assembly uses the one value instead of a second copy of 90. A test should cover a case where `shouldCache` ends false and check that no license comes back. It should also confirm that the path where `shouldCache` stays true returns the same license as before.